The shipment notification picks up the wrong packages. Only packages in the ShipmentCreated state are used for both the ship date and the package summary, so packages that have actually shipped are left out. The notification should describe the packages that are really in the Shipped state, so the date and package list the partner receives match what physically left.

Two places filter this.shipment.ShipmentInfo.Packages by PackageStatus.ShipmentCreated. The first takes the latest ShipDateTime.Date, then converts it with the site's time zone. The second, GetPackageSummary, builds the package list ordered by PackageIdentifier.PackageNumber, and the refId values follow that order. The status check is the mistake. The notification is about shipped goods, so both filters should use PackageStatus.Shipped. The comment in GetPackageSummary states the rule as well, so it changes to match. Keeping both filters on the same status matters, or the date would come from a different set of packages than the summary.

One edge case needs care. The date lookup calls FirstOrDefault() and then reads .ShipDateTime straight away. If no package is Shipped, this throws a null reference exception. That was already true with ShipmentCreated, but callers that run before anything ships may now hit it, so I should check when this code is called. Tests should cover a mix of statuses: only Shipped packages appear in the summary and in PackageNumber order, and the ship date is the latest one among the Shipped packages.